The rotor calculation reports a price built from hard-coded sample figures per wheel, housing, drive, belt and purge, scaled by the coefficient tied to the entered price code. These are not real prices, and this code base holds no price data to check a code against. So it quotes made-up amounts. It should release no price at all.

Right now the output step builds an `ElementsPrice` from placeholder rates. The wheel is based on `matrixMass` and the housing on `casingMass`, with a surcharge when `housing.IsCoated`. The drive is based on `DriveInfo.Power`, the belt on `d`, and there is a fixed purge amount when a housing with a purge type exists. It multiplies the sum by `pricePassword.PriceCoefficient` and writes that into `r.Price`. The comment calls the rates samples, so any figure a user sees is invented. The price code also cannot be checked against anything here, so it has no real meaning. Tuning the rates or keeping the coefficient would still produce unfounded numbers. I will drop the whole computation, set `r.Price` to 0, and leave a short comment saying why.

Everything else in the output stays as it is: nomenclature, speed, wave height, mass, and the EN13053 efficiency and class. After this, `ElementsPrice` and possibly `d` may have no other users in this method, so I need to check that. I should also look at how callers display a zero price. A test should pin down that `Price` is 0 for coated and uncoated housings, with and without purge, and that mass and efficiency values do not change.